Other parts of the code refer to several type and status names that the two enums in Entity do not define. The build breaks and lookups by name fail. Those names need to exist and map to the intended existing codes or fixed numbers, so callers and stored values keep working.

The first enum already uses aliases, with names like SerialWeb, TRADEWEB and BRIDGEFORPHONE pointing at existing members. Code elsewhere probably uses more spellings of the same concepts: MibeVio, DIGITACAO, BOTH, serial and SERIE, lowercase rede, sintegra and sped, and CAIXA and CAIXA_FRENTE. It also needs a new code, CHAVE_API_PLUGNOTAS, fixed at 37. I'll add these as aliases of the existing members, not as new numeric values, so whatever is persisted through the short Tipo stays the same. Enum.Parse is case-sensitive by default, so the lowercase variants only resolve if they are declared. The catch with aliases is that ToString on a shared value can return any of its names, so nothing should depend on that output.

The second enum also needs PRODUCAO = 2 and several negative sentinels from -2 to -6, next to TODOS = -1. I still need to check that 2 and 37 don't already belong to other members, which would make them silent aliases. A test should check that each new name parses to the expected number and that the existing values keep their numbers.